Syncing a product to the tablet menu does not work. When a product is activated or deactivated, its menu item is not written, and the sync routine never tells the caller whether it ran. A product change should replace that product's tablet menu item with its current name, description, department, group, level, ordering and activation, and report True when the tablet tables exist. An unknown table name, or a database without tablet tables, should change nothing and report False. The central bulk product edit screen also needs regression coverage for loading products and saving edits.

In CCategory.iPadManager, the "Products" branch first deletes the menuitem row whose MenuItemID equals IDValue. It then runs an INSERT…SELECT that cannot succeed. There is no comma between the two CAST(p.ProductDesp AS CHAR(100)) expressions. The alias p is used, but only ProductDept pd and ProductGroup pg are in the FROM clause. The filter is pd.ProductDeptID=IDValue, yet IDValue is a product ID here. The result is that the old menu item is deleted and nothing replaces it. I probably didn't notice because the function also ends without a Return. A VB Function that falls off its end returns the default False, so every caller sees False whatever happens.

The fix is narrow. I add the missing comma and bring Products p into the FROM clause. I join it with p.ProductDeptID=pd.ProductDeptID and pd.ProductGroupID=pg.ProductGroupID, and filter on p.ProductID. The function should then return CheckTableComponentExist, which the earlier code already computes. That makes "tablet tables exist and the table name was handled" the meaning of True. I considered rebuilding the product insert like the group and department branches, but the SELECT already lists the right columns and MenuItemID is meant to mirror ProductID. Fixing the statement in place keeps all branches consistent. It also keeps the delete-then-insert pattern, which covers both first-time creation and refresh.

There are some edge cases. A product with a NULL ProductDesp should still produce a row with empty descriptions, and the CAST should pass NULL through. An existing item with stale text, such as MenuName_0 'Old', must be overwritten rather than duplicated. The Activate flag comes from the argument, not the product row, so a deactivate call writes 0 even though the product itself is active. A table name like "Materials" matches no branch, and after the tablet MenuGroup table is dropped the existence check fails. Both cases should return False and write nothing. I should check that CheckTableComponentExist is really False in the dropped-table case and not just skipped.

Callers that ignored the return value before behave the same. I still need to look at any call site that treats False as an error. Those sites have been getting False every time, and their behaviour changes once real results arrive.

The J6 test seeds the shared fixture and inserts a stale MenuItem for product 100. It then calls iPadManager for ProductGroup 10, ProductDept 21, Products 100 active and Products 102 inactive. It asserts the MenuGroup, MenuDept and MenuItem rows column by column, including descriptions, IDs and Activate. Finally it checks that "Materials" returns False, and that ProductGroup returns False after MenuGroup is dropped.

Alongside this I want J5 to cover bulk editing of central products. It loads with MultiProductData at level 1 and checks the PID list "100,101,102", the per-department counts and the price rows. It then posts a form through MultiProductDataUpdate for products 100 and 101 only. It checks activation, VAT type, print group, sale modes and printer on each product, and that product 102 is untouched. It also checks that MenuItem.Activate follows the product's activation and that price 1 becomes 52.5. The request includes "x" as a print-group value, so the test probably also fixes how non-numeric input is treated. That becomes a regression check rather than something I change here.